The cubic root solver in the Bezier path class produces wrong or undefined results for some curves. If a segment is quadratic or straight along an axis, the leading coefficient is zero and the solver divides by zero. Some degenerate cubics also return roots that are not shifted back and have the wrong sign. Queries that rely on these roots then fail. The solver should return correct real roots in every case.

SolveCubicEquation normalises to a monic cubic by dividing b, c and d by a. When a is zero, which happens whenever a segment is quadratic or straight in the axis being solved, this divides by zero. I'll check a == 0 first. If b is also zero, it is a linear equation, and I add -d/c only when c is nonzero. Otherwise it is a quadratic, and I add both roots from the quadratic formula when the discriminant is non-negative. A double root gets added twice, which is probably harmless for callers, but that still needs a look. I'm not using an epsilon comparison, because the existing special cases already use exact == 0.

The two special cases after normalisation are also wrong. The depressed cubic works in a shifted variable, so every root has to be shifted back by -b/3. When sval1 == 0, the current code takes the cube root of the absolute value, which loses the sign, and never shifts. I'll use SmartPow on -sval2, assuming it keeps the sign for odd roots, and subtract b/3. When sval2 == 0, the depressed equation factors as y(y² + sval1). So y = 0 is always a root, and ±sqrt(-sval1) are roots only when sval1 < 0. The current code misses the zero root and takes the square root of a positive number's negation. Tests should cover pure linear, pure quadratic, x³ = k with negative k, and a cubic with nonzero b where sval2 is zero.